The test helpers create customer accounts with made-up account numbers. One is a random number near 123000 and the other is a fixed 211900. These can collide with existing accounts or with each other when the tests are run repeatedly. Tests should create accounts with valid, unique numbers the way the application assigns them.

Right now the Account helper inserts a customer under parent 123 with acc_no computed as 123000 plus a random integer up to 99999. The opening-balance test inserts a capital account under parent 211 with acc_no hard-coded as 211900. The random number can repeat, and the fixed one is the same on every run. Whether duplicates are rejected or silently shadow other rows depends on the schema, which still needs a look. Either way, the numbers probably don't match how the app numbers child accounts under a parent. A repeat run of the second test would definitely insert the same 211900 again.

Rather than widen the random range or build a unique suffix from the tag, I'll let the database assign the number by calling get_acc_no(parent, comp_id) inline. That is get_acc_no(123,1) and get_acc_no(211,1), so test data follows the real numbering rule. I should confirm that get_acc_no exists with that signature in the test database. The tests should keep passing when run back to back.